The main window of the SeaEnv server app does nothing when it opens. No UI is built and no socket server starts, so clients cannot connect. The window should initialise its components and begin listening for peers as soon as it loads.

Right now MainWindow has no constructor, so InitializeComponent never runs and the XAML-defined controls and the Loaded hook are probably never wired up. Window_Loaded is also empty. The class already has handlers (Socket_OnSConnected and probably matching ones for connect, disconnect and string receive) plus a StartServer routine, but nothing ever creates the socket or attaches those handlers. The result is a dead window. I'm adding a constructor that calls InitializeComponent. Then, in Window_Loaded, I construct an EasySocketX.EasySocketXX, subscribe OnSConnect, OnSConnected, OnSDisconnect and OnSDataReceiveString to the existing handlers, and call StartServer.

I do the socket setup in Loaded rather than in the constructor so the controls the handlers update already exist. The handlers also need to be attached before StartServer so that no early connection event is missed. I still need to confirm that the `socket` field is declared with this type and that StartServer doesn't create its own socket. I should also check that the XAML actually binds Loaded to Window_Loaded. A test should open the window and check that a client can connect and that the connect and disconnect events reach the handlers.